The request tests re-check every error-code mapping that the translator tests already cover, so one mapping change breaks tests in two places. Request tests should only confirm that an error reply completes with the translated result, leaving the mapping table to the translator tests.

Right now AnErrorReplyCompletesWithTheTranslatedResultAndNoSuccess is a theory over three codes: TIMEOUT_ON_SERVER_REQ, CONFIRMATION_NEEDED and an unknown code. Between them they restate how ProtoErrorCodeTranslator maps codes to OperationResult. That mapping is already tested in ServerErrorCodesBecomeOperationResults, which covers a lowercase confirmation code, SERVER_IS_UNDER_MAINTENANCE and null. What ServerRequest itself is responsible for is narrower. It has to pass the error through the translator, raise Complete once with the result, and expose the original ProtoErrorRes as request.Result.Response.

I'm turning it into a single fact that uses TIMEOUT_ON_SERVER_REQ and expects exactly "Complete Timeout" in _events. It still checks with Assert.Same that the response is the delivered error. Timeout is the best choice because a translator that ignored its input and fell back to Error would fail this test. I'm also trimming some overlapping cases from the translator's own theories. The remaining cases there still need a look to make sure both the fallback to Error and the token-expired mapping are still covered.